The generated Burst intrinsics wrappers, such as the `IsSseSupported` getter and `load_ps`, pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. This should match how the interop API now declares that parameter, probably `out`, and a mismatch probably stops the project from building. Every wrapper should compile against the current API and keep rethrowing native exceptions exactly as before.

Each wrapper declares a local `exception`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, an instance of 0 and either null or the argument array, and then passes `exception` to `Il2CppException.RaiseExceptionIfNecessary` before it unboxes the result. The only problem is the modifier on that last argument. If the interop method now takes the slot as `out`, a `ref` argument fails with a modifier-mismatch error. I am changing the call sites rather than adding a `ref` overload in the interop layer, because the native call only ever writes the slot and `out` states that directly. The same swap probably needs to happen in every generated wrapper across the project, not just in this file. I still need to check how the interop method is actually declared.

The `= default` initialisers become redundant with `out`, but they are harmless, so I am leaving them. The order of the exception check before the unbox in `load_ps` and the bool getter must stay as it is. A test should confirm that the project compiles, that `IsSseSupported` and `load_ps` still return their values, and that a native exception still surfaces as a managed one.